PatchManager tags the saved download plan as a "group" download with one enum, but the field that stores that tag is named after a different download-type concept. The plan is written with one set of values and read back with the same set, yet those values do not match what the field says it holds. I want the code that writes the group type and the code that reads it to use the download-type values that belong to that field. Future edits to either enum should not be able to drift away from the saved plan.

Today PatchManager casts PatchDownLoadType.Group to int in three places. It passes it to MakeDownloadListFile when building the plan from downloadPatchAssetBundleGroupList. It then compares patchDownloadList.downloadPatchAssetBundleType against it twice: once to pick patchAssetBundleGroupUrl for the WWW request, and once to take the branch that builds a full path under AssetBundleManager.GetAssetBundlePath() for the group file. The value is stored as a plain int, so nothing ties it to the field it lives in. I will use DownloadPatchAssetBundleType.AssetBundleGroup, whose name matches downloadPatchAssetBundleType, at all three sites. Write and read then come from one source.

The main risk is that plan files already saved on a device hold the old integer. If AssetBundleGroup has a different numeric value than PatchDownLoadType.Group, a resumed download would fall into the non-group branch, fetch from the wrong url and skip the group handling. I need to check the two values match, or make sure an old plan is thrown away and rebuilt. Other places that still use PatchDownLoadType, along with MakeDownloadListFile itself, probably need the same update, and the old enum may then be left unused. A test should write a group plan, read it back, and confirm that the group url and the group extraction branch are both chosen. It should also check that a plan saved with the old value still resolves to the group type.